The replay side of the script engine reports success it has not earned. When the real-time test manager cannot be found, creating it still returns true. A recorder whose initialisation failed stays registered, so the next lookup returns it as if it were good. Starting or stopping a controller that was never prepared creates a new recorder. StopCanReplay always returns true. The version check misreads strings such as "1.6.5". Failures should be reported as failures and leave no half-built recorders behind, so scripts can rely on the results they get back.

Today CreateRTTManager starts with retValue set to true and only lowers it when the version check fails or an exception is thrown. If neither the ProgID nor the managed type is found, realTimeTestManagerServer stays null and the method still reports success. When the version check fails, the server object is left in the field, so a later call sees a non-null server and returns true. I want a missing server to give false, and a rejected one to be cleared back to null so it is not reused. The simplest fix is to also require a non-null server in the final return, rather than adding a separate not-found branch.

CheckRTTVersion strips the dots and parses what is left with Convert.ToInt16, then compares it to 17. That works for "1.8" and "1.6". But "1.6.5" becomes 165 and passes, and a long string can overflow Int16. Comparing as System.Version against 1.7 compares part by part, so "1.10" still passes and "1.6.5" now fails. new Version throws on text it cannot parse, including a string with a single part. Those exceptions land in the same catch in CreateRTTManager as the old parse failures did, so that path behaves as before.

FindReplayRecorder adds a new recorder to canReplayRecorderMap even when Initialize returns false. Its own summary says the next call then finds it and returns true. I will add the recorder only when Initialize succeeds, and change the summary to match. Related to this, the start path and StopCanReplay both go through FindReplayRecorder. As a result, touching a controller that was never prepared quietly creates and registers a recorder. Both should only look up an existing recorder, using TryGetValue, and do nothing if none is found. I considered adding a "create" flag to FindReplayRecorder instead, but a plain lookup states the intent directly.

StopCanReplay throws away the recorder's result and always returns true. It should return what replayRecorder.StopCanReplay(false) reports, and false when there is no recorder, replay is not possible, or an exception is caught. Anything that calls it and assumed true still needs a look.

There are two smaller leaks in the connect path. alreadyAssignedToRTTEvents is set to true even when rttSequenceEventHandler.Connect fails, so later calls never try to connect again. Setting it to the result of Connect allows a retry. When the board is not available, the recorder obtained earlier in that method stays in the map. Removing it with RemoveCanReplayRecorder before logging Script_BoardNotAvailable keeps the map in line with what was actually prepared. In other parts of the project, replay objects that fail to parse are now disposed, and a null FilePath is tolerated. That matters here because disposing an object calls RemoveCanReplayRecorder.

A test should prepare one controller and then start a different, unprepared one. The start must return false, and GetActiveRecorder must still report 1. StopCanReplay on the same unknown controller must not raise that count either. It would also help to check that StopCanReplay returns false for an unknown controller, and that the version check rejects "1.6.5" while accepting "1.10".